After a step is moved, the bracket search on a protocol needs to give the right neighbours of a given type. Asking about a Pause step itself, or about a later step, should find the correct preceding and following Pause. The move/delete editor test should check this.

The editor test moves a Pause step so the order becomes Loop, Pause, Shake. It checks names and deletion but never asks the protocol which steps of a type bracket a given step. SearchBracket returns a pair: the nearest matching step before the anchor and the nearest one at or after it. The edge I care about is the anchor being a step of the searched type. My reading is that it belongs on the second side, not the first, but the current code needs a look to confirm it does that and uses OrderNumber after a move, not some stale position.

I am extending the existing move scenario rather than writing a separate fixture, because the reordered protocol is exactly the state where stale ordering would show. The test should pin three things. SearchBracket(pause, Pause) has a null Item1. Its Item2 is the pause itself. SearchBracket(shake, Pause).Item1 is the pause.